A list view whose saved layout says it should use the customer CSV's columns (ISUSEDBYHISCSV set to 0) comes back showing the history CSV's columns after the layout is opened. The same problem can also appear after switching app modes. The list should show the columns its setting asks for, both after loading a layout and after a mode change. That way saved layouts reproduce what the user set up.

When a layout is read, SetXML assigns mIsUsedByHisCsv straight to the field, bypassing the property setter. At its end it then calls SetColumnsByHisCSV no matter what. A list saved with ISUSEDBYHISCSV of 0 therefore gets the history columns anyway. The comment on the property claims that SetXML skips the rebuild, which is not accurate, since it always does the history rebuild. The end of SetXML should branch the same way the setter does: SetColumnsByHisCSV when the flag is true, SetColumnsByCSV otherwise. I will also fix the comment to say SetXML makes the same rebuild at its end. I'm keeping the direct field assignment rather than going through the setter, because that would rebuild twice. The mode-switch path has a separate problem. After GetDataFromCSVFile and SetTableList, the lists still hold columns built before the CSV's fields were read. So I'll send En_MainFormSetInfo through DownCtrlEvent there, and probably each list rebuilds on it. That is worth checking.

In the existing layout test, I'll add a list view and save the layout. Then I'll set ISUSEDBYHISCSV to 0 in the XML and reopen it. The grid's columns should be exactly 氏名 and 電話, and they should stay that way after ChangeAppMode is called twice.